The job tests check their results by reaching into private fields of GameSession and GameServer with reflection: the client process in one test file, the server's player table in another. This is brittle and breaks silently on a rename. The tests should ask the session and the server for these things directly.

JobMenuTests has a static Exited helper. It pulls the private "client" Process out of GameSession through reflection and calls WaitForExit(20000). JobSocialTests does the same kind of thing. Its Player helper walks GameServer's private "byId" dictionary to find a record by name. If either field is renamed or retyped, both break only at run time. I'm giving GameSession a public Exits() that wraps client.WaitForExit(20000), so the 20-second limit stays the same. Both quit tests, the forced-update cancel and ExitGameBtn, will assert s.Exits().

For the player data, the social tests will call s.server.Account(name). This probably needs a public lookup on GameServer, which I still have to check. One detail matters here. After the head-icon test renames demo to "Neo", the old lookup by display name found it as "Neo", so Account must key on the login account ("demo"), not the current name. The new ranked-battle test can then assert gold through the same accessor. After this, JobMenuTests drops its System.Reflection using, and both test files drop their helpers.